The key-press handlers on the user edit form test characters against bare numbers: 13 for Enter and a cast of 8 for Backspace. Readers have to recall ASCII codes to see that Enter moves focus to the next field and that Backspace is still allowed in the numeric IP octet boxes. The same numeric check for Enter appears in the group form's handler. I want these checks written so the intended key is obvious at a glance. Form behaviour must stay exactly as it is, because people depend on the Enter-to-advance flow and on the IP boxes accepting only digits and Backspace.

Each field on this form has a KeyPress handler that moves focus along a fixed chain: tbUser, then tbUserName, then tbPassWord, then the four start-address octets tbIPS1 to tbIPS4. From there it goes to the four end-address octets tbIPE1 to tbIPE4, then cbGroup, then cbTeam. cbTeam focuses btnOK and calls PerformClick. Enter is detected by comparing e.KeyChar with the integer 13. In the first three octet boxes of each address, a '.' also advances focus. In all eight octet boxes, any character outside '0' to '9' that is not (char)8 sets e.Handled to true, so only digits and Backspace get into the box.

Nothing here is broken at runtime. The problem is readability. The number 13 and the cast (char)8 only make sense to someone who knows that carriage return is 13 and backspace is 8. Because the comparison mixes a char with an int literal, it also reads as if a numeric code is meant rather than a key. The character escapes '\r' and '\b' say exactly what they mean, and they match the neighbouring comparisons against '.', '0' and '9', which already use char literals.

I considered comparing against Keys.Enter and Keys.Back, or moving the checks into KeyDown. Keys values are meant for KeyDown and KeyCode. Comparing them with KeyChar needs casts and mixes two different concepts. Switching events would also change when the handlers fire and which keys reach them, which goes beyond the goal. Another option is a small helper shared by all the octet boxes, since those handlers are nearly identical. That is a reasonable later cleanup, but it touches structure and wiring. For now I am only swapping the literals, so behaviour stays byte-for-byte the same. Named constants would add indirection without saying more than '\r' and '\b' already do.

The edge cases come down to equivalence. '\r' has the value 13 and '\b' has the value 8, so every comparison evaluates exactly as before. The range checks against '0' and '9' are left as they are, and so are the '.' branches in tbIPS1 to tbIPS3 and tbIPE1 to tbIPE3. The last octet boxes, tbIPS4 and tbIPE4, still treat only Enter as advancing. Their non-digit filter also rejects '.', and I keep that behaviour unchanged. In cbTeam, Enter still focuses btnOK and then performs the click, and I do not reorder those calls.

The same pattern shows up in the group form's tbGroup_KeyPress, which compares KeyChar with 13 before focusing and clicking btnOK. I will update that one as well so both forms read the same way. Other forms in the project may use the same numeric idiom. They still need a look, but I will not assume what they contain.

Tests for these handlers should check that behaviour is unchanged. Raising KeyPress with '\r' on each field should move focus to the next control in the chain. On the octet boxes, '.' should advance in the first three boxes of each address, and digits and '\b' should leave e.Handled false. A letter or other punctuation should set e.Handled true. For the final octets, '.' should set e.Handled true and not advance. Enter in cbTeam and tbGroup should trigger btnOK's click.